Creating an image button from UIGroup code means spelling out every argument each time, including handler, tint color and clipping flag, even when a plain white, unclipped button is all that's needed. The same goes for overriding shaders without clipping. Callers want the common cases to be short so new UI code stays readable.

Right now CreateImageButton has only one form. It takes the button type, both texts, the icon, the currency icon, a handler, a tint Color and a useClippingMaterial bool, so every caller has to pass all of them. OverrideShaders likewise needs an explicit enableClipping. Most callers probably want white, unclipped and sometimes no handler, so they repeat the same boilerplate over and over.

I'll add two convenience overloads that forward to the full version. One has only the basic arguments plus a handler that defaults to null, and it supplies Color.white and false. The other takes a tint color and supplies false. I'm using overloads rather than default parameters on the full signature because Color.white isn't a compile-time constant and so can't be a default value. For OverrideShaders the flag is a plain bool, so a default of false is enough there. I need to check that no existing call becomes ambiguous. The two-handler-argument form is the one to watch, because a null handler passed positionally still resolves to the six-parameter overload. A test should confirm that the short forms give the same result as the full call with white tint and no clipping.